The PDF-producing print routines no longer build against the PDF library version the project now uses. In this drawing report, and in the sibling reports for project management, the cable database and cable interconnections, the font styles, the green pen colour and one document permission setting do not compile. We want every report to build again and to produce the same output as before: same fonts in the same sizes, weights and italics, the same green lines, and the remaining document permissions still applied. Printing is a core feature, so it cannot stay broken.

Right now the routine builds a PdfDocument, sets its title, turns off a set of SecuritySettings permissions, and then declares its drawing resources. It makes a few System.Drawing pens, three XPen objects (red, green and black), and a long run of XFont objects in Arial and Arial Narrow. Sizes run from 7 up to 40 points, and styles are regular, bold and bold-italic. After that it draws the copyright footer and the rest of the page.

The build errors all come from the PDF library's API, not from our own logic. The library has probably been upgraded. The XFontStyle enum these constructors use is no longer accepted, and XFontStyleEx with the same Regular, Bold and BoldItalic members takes its place. XColor.FromArgb no longer accepts a System.Drawing.Color directly, so the green pen fails. PermitAccessibilityExtractContent is no longer a member of the security settings. The same three problems appear in almost identical form in ProjectManagement, PrintCableDatabase and PrintCableInterconnectionDatabase. I will fix them all the same way so the reports stay in line with each other.

For the fonts, swapping in XFontStyleEx member for member is the smallest fix that keeps the rendered output the same. The alternative is to rebuild the fonts through some other constructor or options object, but that adds churn for no visible benefit. For the green pen I have two options. I can write out the RGB components, as the red and black pens already do with FromArgb(255, 0, 0) and FromArgb(0, 0, 0). Or I can keep Color.Green and pass Color.Green.ToArgb(). The second keeps the named colour, so a reader sees "green" rather than a bare triple. The packed ARGB integer carries full alpha and the same green channel value, so the colour should come out as before. I'll still check the rendered line against an older print.

For the permission flag, I can't map it to anything else, so the only option is to stop setting it. I want to be clear that this is a real change in what the output PDFs declare: accessibility extraction is no longer explicitly turned off. The other flags are unchanged: PermitAnnotations, PermitAssembleDocument, PermitExtractContent and the rest of that block. Whether the library now handles that setting some other way still needs a look in its documentation before I assume the behaviour is the same.

Beyond these four report classes, other code that builds PDFs may hit the same three errors: any other XFont or XFontStyle use, FromArgb with a Color argument, or the removed permission. I'll search the solution for those names rather than trust that the build caught every case. The rest of this routine should work as before, since the same font and pen variables carry forward into the drawing calls. That includes DrawString with XBrushes and XStringFormats.Default, and the page.Height.Point arithmetic for the footer. Arial Narrow is still requested by family name, so machines without it will behave as they did before.

A test should generate the drawing report and assert that the PDF opens. It should check that the footer text with the current year is present, that bold and bold-italic text still render in those styles, and that the document still disallows annotations, assembly and content extraction. A pixel or colour check on one green line would confirm that the ToArgb route gives the same green as before. I'll repeat the same smoke test for the three sibling reports, since they share the code pattern and the fix.